The MYOB AccountRight connector's upload actions give each field's maximum length as a bare 255 literal, repeated call after call. This happens in the service actions and in the client actions. Nothing ties these values together. Anyone reading them cannot tell that they all express the same limit, and changing that limit means a risky search through many files. The same length should be expressed through one shared, named value across every upload field definition. The field limits themselves stay as they are. Small leftover oddities near these definitions, such as needless string interpolation in a debug message, should go too.

In this spend-money style upload action, the header Date field and the line Amount field each pass 0 and 255 as the minimum and maximum length to AddField. The surrounding comment even notes that Date has a maximum length of 255 characters. That same 255 appears in the receive-money service action, in the client-side action, and in the supplier bill action, always as the last length argument. Because these are literals, nothing says they are the same limit rather than coincidentally equal ones. Changing the limit would mean editing every call by hand.

I could add a private constant in each action class. But the limit belongs with the field type definitions, not with any one action. UploadFieldTypes already supplies StringTypes, DateTypes, DecimalTypes and the type-name constants that these calls use. So I'll refer to the limit as UploadFieldTypes.STRING_MAX_LENGTH_255. That constant probably needs to exist or be added to UploadFieldTypes, and I need to check where it lives and that it equals 255. The name says "STRING", yet it also bounds Date and Decimal fields here. That is slightly awkward, but it matches how 255 is used for every field type today, and inventing several per-type constants would suggest the limits differ when they don't. Fields that pass 0, 0, such as the line Account field, or that pass no lengths at all, keep their current arguments. Only literal 255 maximums get replaced.

I'm also tidying the debug log call. "Processing line fields" has no placeholders, so the $ interpolation prefix does nothing, and a plain string literal says the same thing more honestly. The logged text stays identical.

Behaviour must not change. The registered fields should have the same names, types, min/max lengths and ValueRequired settings as before. A useful test builds each action's upload field set and asserts that the Date and Amount fields, and every header field in the sibling actions, report a maximum length of 255. I should also grep the remaining connector actions for stray 255 literals, so that no call keeps the old form.